Commands that start a coroutine or wait for a backend callback, such as the lobby's start-mission command, can be cleaned up by the framework before their asynchronous work finishes. The command should stay alive until its delayed steps (clearing the background layer, switching to the level screen) complete, so screen transitions happen reliably.

Right now Execute dispatches ChangeScreen to "LoadingScreen", takes the MonoBehaviour from the ContextView and starts the StartMission coroutine, then returns. From the framework's point of view the command is done at that point. The coroutine is still waiting one second, and after that it uses sceneModel and dispatcher. If the command has been released or pooled by then, those injected members may be stale or reused. This is the usual way commands fail when they do async work without retaining.

I'll call Retain() just before starting the coroutine and Release() as the coroutine's last step, after the LevelScreen dispatch. The server and level commands that do the same thing need the same treatment. Any early exit, like the cancel branch in the fail command, must release too. A test should confirm the command stays retained during the wait, is released exactly once, and that Clear(SceneLayer.Background) and the LevelScreen dispatch both run.